Tearing down the Office UI fails with a null reference whenever the UI was never created, because the toolbar invalidate timer is used without a check. Also, the CD recording dialog and the pack report dialog are shown modally and then dropped without releasing their resources. Teardown should work whether or not the UI was ever built, and these modal forms should free their handles once they close instead of waiting on the finalizer.

DeleteOfficeUI currently assumes CreateOfficeUI has run. It stops m_ToolbarInvalidateTimer, unhooks ToolbarInvalidateTimer_Tick and nulls the field, all with no check. If teardown happens without a prior create, for example when startup fails early, that first Stop throws. The simplest fix is to guard the timer cleanup with a null check and leave the order unchanged: stop first so no tick touches controls being deleted, then unhook, then clear the field. I keep removing a freshly built delegate, since delegates compare equal by target and method. DeleteMenu and DeleteToolBar stay outside the guard. Whether they tolerate a never-built UI still needs a look.

In the packing thread, the FormCDRecording instance is shown with ShowDialog and then only Closed. Closing a form shown modally does not dispose it, so its handle and components stay alive until finalization. I'll dispose it right after Close and before the staged folder is deleted. fReport is shown modally and then set to null, so it gets a Dispose call before the null assignment. A using block would be tidier, but calling Dispose explicitly keeps the surrounding flow unchanged. A test should call DeleteOfficeUI without CreateOfficeUI and expect no exception. Calling it twice should also be harmless, since the field is nulled the first time.